The hello-message test in Cytebex.Tests should check the device's supported topics and supported commands by their contents. Today those two assertions compare an array directly against the parsed properties, which probably does not compile or compare element by element for the type the parser now returns.

The test parses a hello message and checks UniqueID, the device's SerialID and model Type. It then compares literal arrays of Topic and DeviceCommands values straight against hello.DeviceSupportedTopics and hello.DeviceSupportedCommands. I take the cause to be the declared type of those properties. If they are not plain arrays, for example a collection type or a lazily built sequence, xUnit's Assert.Equal can fail to infer a single T or can fall back to an overload that does not compare elements.

I could retype the expected values to match each property's exact type. Converting the actual values with ToArray is simpler and does not depend on what the properties return. It yields two arrays of the same element type, and xUnit compares those in order, item by item. That also keeps the check on the order of the topics, which is what the test should pin down. I still need to make sure System.Linq is in scope in the test file. The assertions on the ack/nak answers further down stay as they are.